When the game-over screen is hidden and then shown again during a race, its Show completion callback can run more than once, and the button group may not end up visible. The same happens with the nitro offer: once nitro is refilled and runs out again, the offer does not reappear. Each Show should complete exactly once, the buttons should end up shown, and the nitro offer should come back whenever nitro runs out.

In UIGameOverManager, the effect path adds a fresh EventDelegate to GameOverTypeWriterEffect.onFinished on every Show. Nothing clears the handlers from earlier Shows, so the second Show also fires the first Show's delegate, and onComplete runs extra times. I will clear onFinished before adding the handler. Replacing only our own delegate would also work, but clearing is simpler, and probably nothing else listens on that effect. Underneath this, FadeAnimatedEnable and PositionAnimatedEnable only animate in a widget that is inactive. A widget still fading or sliding out therefore gets no animation. Its pending hide then deactivates it, which is why the button group can be left hidden. So Show must also take over a widget that is hiding, and the hide's completion in PositionAnimatedEnable has to bail out once mHiding is cleared.

The race tests should pin this down. One test hides and then shows the game-over screen twice and checks that the counter equals the loop index after each round and that MainButtonGroup is active at the end. Another extends the nitro test: raise nitro to 1, drop it to 0, run for half a second, and assert that the offer is active again. Whatever makes the offer reappear probably lives in the nitro offer logic and still needs a look.